The battle controller raises its end-of-battle callbacks through delegate fields named `cul` and `cuk`. Nothing says which one signals the result and which one carries the rings and map pieces won. Anyone wiring up or debugging end-of-battle handling has to guess. These fields should have descriptive names, and behaviour must stay exactly the same.

Two delegate fields are invoked when a battle ends. `cul` fires with only the victory flag once results are calculated. That happens right after `resultsCalculated` is set, and again after the battle is tracked on the player profile. `cuk` fires before any result screen, even when `DoNotShowResultScreen` suppresses it, and its args carry `RingsWon` and `MapPiecesWon`. I'll rename `cul` to `onBattleResult` and `cuk` to `onBattleFinished`. This fits the rename going on in the related files: `cui` becomes `onDefendingUnitDeath`, and the `cw*` backing fields become names matching their properties.

This is purely a rename. Every null check and invocation keeps its order and arguments. The field declarations, and any event accessors built on them, probably need the same rename. Those accessors would likely follow the `Interlocked.CompareExchange` add/remove pattern used for `onDefendingUnitDeath`. Anything else referencing the old names needs a look too. A test should pin down that the result callback still fires with the correct Victory value. It should also check that the finished callback still reports rings and map pieces when the result screen is suppressed.